Buildings whose view has a DamageStates component with fewer than five textures cause an out-of-range error when UpdateTexture runs, because it reads index 4. Such buildings should simply keep their current texture instead of failing as they take damage.

Right now UpdateTexture in PixelBuilding returns early only when the view has no DamageStates component or its damageStates array is empty. The comment already says index 4 is used, so any array with one to four entries gets past the guard. It then probably indexes past the end once health drops into the matching band, and that throws. The real requirement is at least five textures, so the guard should check for exactly that: return when the length is less than 5. I considered clamping the index per band instead, but that would quietly show the wrong damage state. The intent is that buildings without a full set keep whatever texture they have, and the comment should say so.

An array of exactly five must still pass and update normally. The strict health bounds below are not touched. A test should give a building one to four textures, damage it through every band, and check that nothing throws and the sprite stays the same.